The utility-retrieval method now takes an argument, so the simulator app's aggregate paths no longer match its signature. For aggregate utility types, both the rescaled utilities view and the importances view should keep showing the same single "Total" column as before.

There are two places in this file that handle UtilityType.Aggregate. Both await util.GetUtilitiesAsync() with no arguments and read underling.Utilities. The first rescales them with settingsvm.ScalingMethod through UtilityConvert.Rescale. The second turns them into percentages through UtilityConvert.GetImportances. Both put the result under "Total". Since the method now expects a parameter, these calls need updating. Passing null is probably the value that keeps the old, unrestricted behaviour, but I still need to check what the parameter means and how the implementation treats null.

I'll pass null explicitly at both call sites. I won't build a new value here, because aggregate utilities have no segments and nothing on screen should change. A default value on the declaration could also work, but it would hide the choice from callers. Making the declaration default to null is the alternative, but I'd rather keep the call sites explicit. I'll also look for other callers of GetUtilitiesAsync that need the same update. A test should check that the aggregate "Total" utilities and importances stay the same as before.